On installations configured for Zemjod, the service order screen (a-servis_rn_priem) does not properly keep the labour hours of a service order. Take order 93/1: it has hours booked against worker 9301. If a user opens it, changes the description, fills in the machine and confirms, the hours are not written back the way they should be, so they can be lost or come back wrong when the order is reopened. Saving an order must keep its labour-hour rows intact and return them unchanged on the next open, together with the edited description.

When the Zemjod flag is set in TekParam, the service order form loads an order's labour hours into lstRabCasovi. For 93/1 that is worker 9301, Marko Markovski, Popravka, 3 hours at 500. On confirm the form saves the order header, but the hours in that list are probably not persisted on this path, or not persisted reliably. So after a save the list on reopen may not match what was there before. I want confirm to rewrite the order's hours as a whole. That means calling sp_BrisiRabNalIzrab and then sp_ZacuvajRabNalIzrab with the order's RabNalID, so the stored rows always match the grid. Diffing old rows against new ones would also work, but it is more fragile for a list the user can edit freely.

Zemjod is read from Konfig during login, so the test has to set the field after the login has run. It also has to put the old value back in a Finally block so other tests are not affected. I reach the field through reflection on WTrgP.TekParam. The save can raise a confirmation dialog, so the handler answers Yes, and I assert that no messages were collected. Money columns may come back from the database with trailing ".0000" or ".00", so the first read is normalised before it is compared with the expected row. The second read is compared raw against the first read, because both come from the same source.

The test should pin four things. First, the hours on the first open are exactly the single expected row. Second, reopening after the save gives the identical rows. Third, the new description "Servis traktor i prikolka" survives the save. Fourth, the SQL log shows both the delete and the save procedure being executed with @RabNalID. Asserting the log this way proves the hours actually went through the write path. Otherwise the unchanged rows could simply be data that was never touched.